Creating a nested folder path skips any one-character directory name such as "C:\data\a\b", so the folders that follow it end up in the wrong place or are never made. Separately, the volume lookup never picks up paths that are rooted but don't start with a drive letter, because of how that case is detected. Both should work for any rooted path.

The folder-building loop splits the path on "\" and only creates a segment when it has more than one character, its second character isn't ":", and workDirectoryBuilder is not empty. The length test exists only to protect the Substring(1, 1) drive check, but it also throws away real one-letter folder names. I'll identify the drive segment with EndsWith(":") so no length guard is needed. I'll also change the builder's "not yet seeded" marker from an empty string to Nothing and test IsNot Nothing. The old empty-string test mixes up "not seeded" with "seeded but empty", which matters for paths that begin with empty segments. The else branch that seeds the builder still needs a look to confirm it behaves the same with Nothing. Before splitting, I'll map Path.DirectorySeparatorChar to "\". On Windows that does nothing, but it keeps the split right where the separator differs.

In the volume lookup, the ElseIf compares Substring(1, 2) to "\\". That reads characters one and two, not the leading pair, and it throws on inputs shorter than three characters. Path.IsPathRooted states what is meant. The nearby comment says DriveInfo throws on some paths, so I should check whether that exception is handled around this call. Tests should cover a path with a single-letter folder in the middle, a plain drive root, a path with no drive letter, and a short VolumePath.